Nodes such as JSOr, which derive from the generic binary-operation base through the JSOperator flavour, do not override its abstract copy hook. Code that holds one as a JSBinaryOperation<JSOperator> and calls Copy cannot reach the node's own Copy, so the AST library does not build cleanly. Every such operator node should support generic-typed copying.

Today JSOr overrides only CopyBinaryOperation, which serves callers typed as the non-generic JSBinaryOperation. The generic base JSBinaryOperation<TOperator> declares its own abstract per-node hook, which its public Copy forwards to. I am renaming that hook from CopyGenericBinaryOperation to CopyBinaryOperationʾ1 in the base, JSCommaExpr and JSAssign. I am also adding the override to JSOr and to the sibling operator classes that lack it. Without the override, those concrete classes fail to compile against the abstract member.

The override just forwards to JSOr.Copy(left, right, trackerTokenSource), the same call CopyBinaryOperation makes. Both entry points therefore behave the same: a null argument keeps the current operand, and the operator is carried over. I am not changing the existing copy logic. A test should check that copying a JSOr through a JSBinaryOperation<JSOperator> reference returns a JSOr with the replaced operands and an unchanged operator. I will probably mark the new override with [ExcludeFromCodeCoverage] as well, to match its neighbour.